The options screen's volume calls pass a flag to OptionsController.SetMusicVolume and SetSFXVolume named "editorOnly". That name is misleading. From the call sites, the flag actually decides whether a new volume is only previewed live or is stored as the saved setting. Anyone reading this screen has to guess what true and false mean, and a wrong guess could break apply or revert. I want every call to say plainly whether it saves the options. Behaviour must stay exactly as it is: sliders preview, Apply keeps, and leaving reverts unapplied changes.

This screen calls the OptionsController volume setters in four places. OnMusicVolumeChanged and OnSFXVolumeChanged pass the slider value with editorOnly: false, so moving a slider is heard at once. The exit path restores _oldMusicVolume and _oldSFXVolume with editorOnly: false, but only when the matching DirtyFlags bit is set. The apply path passes editorOnly: true and then records the slider value as the new restore point. The comment on that apply block already admits the flag only "appears to" separate a saved value from a live-only one. The name describes something other than what the flag does.

The fix is to rename the setter parameter to saveOptions in OptionsController and update every caller. That class is outside this file, so its signature, and any other callers across the project, still need a look. Every call here uses a named argument, so the compiler will flag any site I miss. I considered positional booleans to avoid the churn, but a bare true or false is harder to read than either name. I also considered leaving the name and adding comments, but that keeps the confusion at every future call site. The comment above the apply block still uses the old name and should be checked so it does not mislead.

The main edge case is keeping each value exactly as it is. Preview and revert stay false, and apply stays true. If I flipped any of them, dragging a slider would persist the setting, or Apply would not save it, and the _old* restore points would stop making sense.

I am also bringing StringTable's static members into scope with a using static directive. StringTable now has a nested Strings class of key accessors, and this directive probably lets this screen refer to them directly as Strings.KEY. A test should check that a slider change and the exit revert do not save, that the revert happens only for dirty volumes, and that Apply saves the values and makes them the point a later exit returns to.